The Transfer Manager's "Sent Thru" tests check the same thing twice. The test for expiring, deleting and refreshing also opens a distribution's editor from the folder's context menu and checks its title, and it keeps its own helper for finding open forms. Editor behaviour belongs with the other "Sent Thru" test, which already opens the editor and saves details from it. Each behaviour should be pinned in one place. The expire, delete and refresh test should cover only those actions, and the title check should live beside the rest of the editor checks.

Today SentThruFolderListsExpiresDeletesAndRefreshes does more than its name says. After pumping until the list holds two items and has an active distribution, it asserts the count again. It then clicks "&Open" in the list's context menu and waits for an EditDistributionDetailsForm through a private Find helper that walks Application.OpenForms. It compares the editor's title with the subject and the sent and expiry dates, and closes the editor. Only after all that does it go on to Expire Now, the Del key and Refresh. The other "Sent Thru" test already opens the editor of "Q4 figures" with q4.Edit() and saves a recipient from it, so a title check fits naturally there.

I plan to move the title assertion into that test, directly after the editor is found. The expected text keeps the same shape: subject, then "created:" and "expiration:" with the UTC dates formatted "d". In this test I drop the Open step, the editor wait and the now-unused Find helper, and I rewrite the summary so it speaks only of Expire Now, Del and Refresh. The `active` distribution is still read from list.ActiveDistro before Expire Now, so the later steps keep their target. I also drop the second count assertion because the Pump condition already requires two items. Whether Pump fails the test on timeout, rather than just returning, still needs a look before I rely on that.

The test should still show three things. The confirmation answered Yes leads to the active distribution becoming expired. Del removes a distribution once confirmed. Refresh brings the list back in step with the server. In the other test, the title must match exactly before the save goes through.